Cloning a 3D geographic mesh time series (McTimeSeriesGeoD3MeshTranInfo) gives a wrong copy. The clone keeps the placeholder 1x1x1 mesh shape and mesh kind, not the source's. If CopyInfo is called on a series that already holds records, those records stay and the source's records are added after them. A clone or copy should match its source in mesh shape, kind, cap and records. Otherwise later processing works on mismatched data.

Right now Clone builds an instance with the private constructor, which sets a placeholder 1x1x1 mesh, and then calls CopyInfo. CopyInfo copies only the record kind string, m_lMaxDataNum and the records. It never touches m_lMeshKind, m_lLonDim, m_lLatDim, m_lAltDim or m_lCellDataDim, so the copy keeps the placeholder shape while holding records of the source's shape. The loop also appends with AddRecord on top of whatever the target already holds, and the comment there even says those records are not cleared. Together with the copied cap, leftover records can push out source records or get mixed in with them.

I will copy the five shape fields along with the kind and cap. Before the loop I will call Clear() so the target ends up with exactly the source's records. I prefer fixing CopyInfo over adding a shape-aware constructor to Clone, because CopyInfo is public and needs to be correct on its own, and Clone already goes through it. The 2D mesh series and the 2D/3D cell array series have the same problem, so they get the same treatment. The comments in Clone and the loop need updating to match. A test should clone a series with non-unit dimensions and check every shape field and the record count and values. It should also call CopyInfo into a series that already has records and confirm only the source's records remain.